Parameter names in the scene scripts are placeholders or misspelled. Examples are obj1/obj2 in the tk2d animation-completed handlers, obj1 in the blinking helpers, and particlsysm in the particle coroutines. These names don't say what the arguments are, which makes the code harder to read. The parameters should get descriptive names, and behaviour should stay exactly the same.

In bakeScene, onAnimationCompleted takes a tk2dSpriteAnimator and a tk2dSpriteAnimationClip named obj1 and obj2. Neither is used; the handler only starts openOvenDoor(0.6f). The blinking helper takes obj1 and passes it to iTween.ScaleTo to pulse the object to 1.1 scale with a ping-pong loop. The same pattern repeats in makingScript and doughMaking. In GameManager and game, particleFunc has a parameter called particlsysm. I want to rename these to animator/clip, obj, and particles.

Parameter names in C# are local. The handler is assigned as a delegate to AnimationCompleted, so only its signature types matter, not the names. Callers of blinking and particleFunc pass arguments by position, as far as I know. Named-argument calls would break, so a quick search for "obj1:" or "particlsysm:" is worth doing. The iTween calls, timings and delegate wiring stay untouched. A test would only need to confirm everything still compiles and the animations behave as before.